Several small builder methods in this class create an object or string, store it in a local variable, and then immediately return that variable on the next line. The pattern adds noise and makes readers look for later use that never happens. Please tidy these spots so each one returns its value directly, with no change in behaviour. The goal is code that is easier to read and gives fewer static-analysis warnings.

Four methods share the same shape. ParseCertResponse builds a SignRaw and assigns it to signRaw. ParseContainerResponse does the same from a ContainerReply. CreateCertBody formats the PEM-style text into result. The nested CreateCertRequest fills a CertRequest into request. In each case the local is returned right away and never touched in between, so it adds nothing. There is no bug. This is purely about readability, and analyzers usually flag it as an unnecessary assignment or an "immediately returned local".

I will change each method to return the object initializer or interpolated string directly. The initializers keep the same property assignments in the same order, so evaluation order does not change. That matters for ParseContainerResponse, which calls SignCore.GetStorageType and CreateCertBody inside the initializer. I leave the base64 local in CreateCertBody alone, because it does real work and names a meaningful step. I also keep the comment explaining the CRLF layout. Going further, for example with expression-bodied members, would be a bigger style shift than I want here. No callers need to change, since signatures and return values are unchanged. Existing tests on cert and container parsing should still pass without edits. A check that the cert body is the begin marker, base64, and end marker joined by CRLF is the most useful thing to confirm.